Different screens in the client decide whether a piece of UI is shown or hidden by moving it between layers, but each screen names those layers differently: ClientLayer.Layer_0/Layer_1, Layer.NGUI/Ignore_NGUI, GUILayer0/GUILayer, physics layers, FishingUI/FishingUIBlur, and others. In the notice bar, "Layer_1" really means "hidden" and "Layer_0" means "visible, no touch", and nothing in the name says so. This makes the show/hide logic hard to read and easy to get wrong. The notice UI should express these states by intent, consistent with the other UI screens, without changing what players see.

In this notice UI, every visibility decision is a call to UnityUtil.SetLayerRecursively with a cast ClientLayer value. The empty message is put on Layer_1 at setup. The TEST state puts m_tmTextBar on Layer_0 and m_tmTimeBar on Layer_1. The world-map state puts both bars on Layer_0. SetTextFlowMode, which is shared by the in-game modes, puts the text bar on Layer_0 and the time bar on Layer_1. The summary comment on SetTextFlowMode also speaks of "Layer_1", so a reader has to know that this number means hidden.

The underlying problem is that the same two states, shown and hidden, are spelled with a different enum in almost every screen. Other popups, the NPC image and the friend search result are being moved to a single UnityLayer vocabulary with Hide and Show_NoInput. I want the notice bar on that vocabulary too, so the intent reads directly at each call. The mapping is Layer_1 to Hide and Layer_0 to Show_NoInput. I keep the existing call structure and the per-state choices, and only swap the values. That keeps behaviour identical as long as the new names resolve to the same physical layers the camera already culls or renders. Adding a show/hide helper on the component would be tempting, but it would diverge from how the other files are being converted.

Some points still need checking. In some other files the new values are passed with an (int) cast, while here they go in with no cast. I need to confirm that UnityLayer converts to what SetLayerRecursively accepts. Then, "NoInput" implies the shown bar takes no touches. I should confirm that Layer_0 was not relied on for any input on the text or time bars. Finally, the SetTextFlowMode comment has to describe the time bar as hidden rather than naming a layer number.

A test should pin down the resulting layers in each state. The empty message starts hidden. In TEST the text bar is shown and the time bar is hidden. On the world map both bars are shown. In the in-game text-flow mode the text bar is shown and the time bar is hidden. Each of these should match the layer numbers they had before the rename.